The production module no longer compiles against the renamed shared types. The "no skill" value of Skill is now called Undefined, and InteractionRestricted is built without a restriction argument when there is none. The module needs bringing in line so the project builds and production orders keep working.

Right now ProductionModule compares requiredSkillParsed against Skill.NONE to decide whether to add an InteractionRestrictionSkill. It also builds the GiveProductionOrders interaction with an explicit null restriction. The shared enums and the InteractionRestricted constructor are being cleaned up across all modules. The skill sentinel becomes Skill.Undefined, and the single-argument constructor covers the unrestricted case. The same renames go into ResourceModule, SoilModule, SitModule, RemovableModule and TraderFaction, so this file just follows the pattern.

The file also has a `using Pathfinding;` that it no longer seems to need, so I'll drop it. I still need to check that nothing in the file relies on that namespace.

The behaviour must stay the same. A parsed skill of Undefined still means no skill restriction, and GiveProductionOrders is still offered only when PlayerCanChangeProduction() is true. A test should check that an empty or unknown skill string gives no skill restriction, and that a valid skill gives exactly one.